When text is extracted from a page, free-text annotations come back empty or hold the wrong content. Their text is read from the URI entry, which belongs to links, and not from the entry that holds the note's visible text. Free-text annotations on a page should contribute their actual text to the extracted page content.

In ExtractPageContent, each annotation's SDF object is asked for a "URI" entry. If that entry is a string, it is appended to annotsText through GetAsPDFText. A free-text annotation keeps what it displays in "Contents", not "URI". So as things stand, these annotations probably contribute nothing, or contribute a stray link string. I will look up "Contents" instead. The existing checks stay in place: the SDF object must be non-null and the entry must be a string. The failure handling stays too, where an error on one annotation is swallowed so the rest of the page is still read. I also need to update the doc comment so it names Contents.

Other annotation types, such as text notes and markup, also carry Contents. It is worth checking whether the loop limits itself to free-text annotations, because if it does not, their text will now come through as well. A test should build a page with a free-text annotation whose Contents is a known string and assert that the string appears in the page output. It should also check that an annotation with no Contents adds nothing.